The volume calculation cannot use a sounding grid as a layer. Asking for a grid layer fails with a "does not read Grid layers yet" error, so only levels and CAD meshes can be compared. A grid should work both ways users already describe it. With cells on, each filled cell counts at full detail using the chosen attribute (for example the shallow value). Otherwise the cell centres are triangulated, and triangles with an edge longer than the link distance are left out. This matters because surveys are mostly stored as grids, and comparing them against designs or levels is the main job.

Today `LayerSurface.Open` switches on the layer type and knows only two cases. `Reference` becomes a `Level` and `Gis` becomes a CAD mesh read through `CadValueOperation`. Everything else hits the `NotSupportedException`, so a grid layer cannot reach the calculation at all. The settings already carry what a grid needs: the file name, layer id, attribute and a `UseGridCells` flag, and `LinkDistance` sits on the calculation settings. The calculator just never passes the link distance down.

The plan is to give `Open` the link distance and add a `Grid` case. That case reads the filled cells of the grid's layer with the chosen attribute, each cell giving its centre, value and area. If `UseGridCells` is set, those cells are the surface. If not, I triangulate the cell centres and drop any triangle with an edge longer than the link distance, where 0 means any length is allowed. The CAD mesh also turns into triangles with centroid, plan area and mean height. So I build one triangulated surface type that can come from a drawing or from points, rather than two parallel classes. It does not hold native operations, so the surfaces no longer need `IDisposable`, and the calculator drops its `using` blocks and the separate `Calculate` helper. The example's volume, task and results jobs take an optional link distance so this can be tried by hand.

I also considered treating the grid like the CAD mesh and interpolating through an existing value operation. That would hide where a sample comes from. Counting cells or triangles directly keeps the sample count and used area easy to reason about, and that is what the tests check.

For the tests I need real grids, not fixture files. So the test class builds them in a temporary directory. It creates a 1 m grid from the origin with `SoundingGridCreator`, writes an XYZ file, imports it through `GridFileSettings` and locks the document. That takes an extern alias for the grid assembly, and the test project reference probably needs that alias set as well. The class becomes disposable so the directory is deleted afterwards. The survey deliberately puts two soundings, -10.5 and -11.5, in cell (0, 0), so the attribute matters.

The first test uses the shallow attribute, which should give -11.5 for that cell. Against a reference grid that has heights only at cells (0, 0), (1, 0) and (2, 1), all five active cells are samples, but only three have a reference height. That gives a used area of 3, all below, with volume 1.5 + 2 + 1 = 4.5. Against the slope mesh, the plane z = 1 + 0.3x at the cell centres gives 1.15, 1.45, 1.75, 2.05 and 2.65. Below volumes then sum to 74.55, which pins both the attribute and the mesh lookup at grid centres.

The second test leaves cells off, uses a level at -12 and sets the link distance to 3.2. Only two triangles of the centres keep every edge within that limit, so there are two samples with a total area of 3. Their mean heights are -12 and -14. The one equal to the level must count neither above nor below, and the other gives a count of 1, an area of 2.5 and a volume of 5. That checks the edge filter, the triangle areas and the handling of equality.